Downloading users from the device into tblEnroll and deleting them again is unreliable. Password users are saved with their card ID as the password and machine number 0. Only the last fingerprint template read ends up being written, and the finger-11 check tests the enroll number instead of the finger. Ticked bulk deletes do nothing unless the enroll number box is filled, and they crash on an empty tick cell. The returned Person is also missing its user code and card data. Each downloaded row should be stored correctly, and bulk deletes should work without manual input.

The download routine reads each user from the device and builds rows in dtenroll. For password users it puts dwPws in the "pwd" column, but it sets pp2, the value the later insert actually uses, from dwCardID. So the database gets the card number where the password belongs. MachineNo starts at 0 and never changes, so every insert records machine 0. I'll take it from Program.gEquNo, and I'll set pp2 from dwPws in both password branches.

The save step is where most of the damage happens. It runs once per userID and works from loose variables: enrllno1, FPFF, prv, pp2 and FpTmpl.data. Those only hold whatever the last read left in them. The branch is chosen by enrllno1 == 11, which compares the enroll number, not the finger number. The matching delete also uses enrllno1 for both EnrollNumber and FingerNumber. The template parameter is FpTmpl.data, so when a user has several fingers, each insert would carry the last template read. I'll select the rows added for this userID with DataViewRowState.Added and loop over them. For each row I read the enroll number, finger, privilege and pwd back from the row itself, then branch on FPFF == 11 and delete on the real finger number. This follows the row-per-finger layout the read loop already builds, so I don't need a second set of per-finger variables.

The template has to live on the row to make that work. The existing code writes a byte array into enrollrow["FPData"], but FPData is a text column, so the bytes don't survive there as bytes. I'll add a byte[] column, FPTemplate, to dtenroll after it is filled and store the template in it. I'll also bind the insert parameter as VarBinary, for both OleDb and SqlClient, with the value taken from that row. This way the provider doesn't have to guess the type from the value. The hex StringBuilder comment should now point at FPTemplate. The password-path insert still takes privilege from userInfo instead of prv, and that needs a look before it is trusted per row.

Deletion has two separate problems. The bulk loop checks Cells[1].Value.ToString() outside its try block, so an empty tick cell throws and the whole loop stops. Convert.ToString turns null into an empty string, so that row simply counts as unticked. The single-delete method also returns early whenever txtEnrollNumber is blank, even when the caller passes enrollNO. That makes the bulk loops a no-op unless someone types into the box. I'll return only when the box is empty and enrollNO is not positive. The method still reads the box in other places, so how the two sources are chosen still needs a look.

The final else branch builds a new Person and returns it without filling anything in. I'll set UserCode and CardData from the values already in scope. Callers that read these fields probably get empty values today.

Tests should cover several cases. A user with two fingerprints should end up with two tblEnroll rows, each holding its own template bytes. A password user should be stored with the password, not the card ID, and with the configured machine number. A finger-11 row should take the template-free branch, and its delete should use the finger number. A bulk delete with the enroll box empty should still remove the ticked rows. A grid row with a null tick cell should be skipped without throwing. The returned Person should carry the user code and card data.